In the coin purchase confirmation popup, the local variable holding the question text is named `txt_BtnAsk`. The name suggests a button label, which misleads readers. It should be renamed to match what it refers to, with behaviour left unchanged.

When the buy-confirm popup opens, the code reads the saved "Language" preference. It finds the Text component at "Panel_Ask/Txt_Ask" under pop_BuyConfirm and sets its font from GameManager.myFonts by language index. It also sets its size to 28 minus 4 times that index. The local is called txt_BtnAsk, yet the object it targets is Txt_Ask inside Panel_Ask, a question label and not a button. The mismatch makes it easy to confuse with any real button text styled further down in the same method.

I'll rename it to txt_Ask to mirror the hierarchy name and update the two lines that use it. The lookup path, the font choice and the size formula stay exactly as they are. The variable is local, so nothing outside this method depends on it. Still, I should check the rest of the method, including the language branches that follow, for any later use of the old name that also needs updating. No test is needed beyond confirming the popup still shows the question in the correct font and size.